Step and action JSON upgraders have no way to say on purpose that they affect nothing. Today an `Affects` of `None` is rejected as "invalid", the same as an upgrader that forgot to set the value. I want the validation to reject only an upgrader that never set `Affects`, while an explicit "affects nothing" is allowed through.

The script provider builds a throwaway instance of each step or action upgrader to read its `Affects` value. It throws "has an invalid 'Affects' value" when that value equals `AffectsStepsIn.None` or `AffectsActionsIn.None`. So `None` does two jobs: it is the default an upgrader gets when the author forgets to set `Affects`, and it is the only way to say "no targets". That makes a deliberate no-op upgrader impossible, because it fails the same check as an unset one.

I'll give each enum a separate sentinel, `NotInitialized`, as the unset default and compare against that. `None` then becomes a valid explicit choice. The enum definitions live elsewhere and need that member added. `None` also needs a value that doesn't collide with `NotInitialized` and doesn't satisfy the `HasFlag` checks for real targets like `DeploymentProcess`. I also need to check existing upgraders that rely on the default or use `None`. Tests should pin two things. An upgrader that leaves `Affects` unset still throws. An upgrader declaring `None` is accepted and produces no scripts for any target.